In the hatch cover loads grid and the containers-on-deck loads grid, choosing a value from a combo box cell that is still empty either throws a NullReferenceException or does not commit the choice. Picking a value in an empty combo cell should store it, just as changing an existing value already does.

Both grids handle combo box edits the same way. They take the `DataGridViewComboBoxEditingControl` from the grid's `EditingControl`. When it exists and has a non-null `SelectedValue`, they compare the selection with `currentCell.Value`. The value is copied into the cell only when the types match and the `ToString()` results differ. The comparison calls `currentCell.Value.GetType()` with no null check. A fresh row or an unset cell has a null `Value`, so the first selection there throws instead of being stored.

I am extending the condition so a null cell value counts as a change and the selection is written straight into the cell. Otherwise the existing type-and-text comparison still applies. Using OR keeps short-circuiting, so `GetType()` is only reached when the value is non-null. Removing the type check entirely would change the behaviour for populated cells, and I don't want that. I'm making the same change in the hatch cover handler and the container handler so they stay consistent. A test should pick a value in an empty combo cell in each grid, expect it to be stored without an exception, and check that changing an existing value still works.